Closing the profit and loss account with the income-tax option ticked does not work. The user enters the profit amount and the tax amount and presses save, but the close does not complete with both vouchers: the voucher for income tax on the profit-and-loss result ("مالیات بر عملکرد سود و زیان") is not recorded properly. Saving should record both the close voucher and the tax voucher, numbered after the existing vouchers. The tax voucher should debit the profit account's subsidiary and detail and credit the tax payable account. Year-end closing depends on this.

When the tax box is ticked, the save path in the close form first inserts the close voucher. It then builds the tax voucher lines from the first row of the dg2 grid. It reads the profit account's moein and tafsil names and codes, and the self-account table name and ID, using the column names Nam_Tafsl_Hesab_Sod, Cd_Tafsl_Hesab_Sod, Nam_Moen_Hesab_Sod, Cd_Moen_Hesab_Sod, Name_tbl_Hesab_Sod and ID_tbl_Hesab_Sod. These names probably do not match the columns the grid actually has, which are named like Code_Moein_Hesab_Sod and Name_tbl_Self_Hesab_Sod. A missing column makes the indexer throw, the transaction is abandoned, and the tax voucher never gets saved. The same bad name also feeds the tbl_Sarfasl lookup that reads Tafsir_Pazir, and the Substring calls that derive the kol and group codes.

The fix is to point every one of those reads at the real column names: Name_/Code_Tafsil_Hesab_Sod, Name_/Code_Moein_Hesab_Sod, and Name_/ID_tbl_Self_Hesab_Sod. The surrounding logic stays as it is. I would rather correct the names in one place than rename the grid columns, because other code probably binds to the grid's names. That still needs a look.

The test I am adding pins the whole path from end to end. It posts two vouchers against 210224, 510201 and 410206. It opens frmBastan_Hesab_Sod_Zyan, ticks chkSabat_Sanad_Malyat_Amalkardi, types 1000000 as the profit and 250000 as the tax, and presses btnSave. It then expects LState to read "سند ثبت گردید.". The tax voucher must be number 5 for 250,000. It must have exactly two lines. The first credits 210224 with an empty tafsil code and points to 210224's own tbl_Sarfasl id. The second debits 310302 with tafsil 310302001 and points to tbl_Sarfasl with that tafsil's id. This checks that the tafsil and self-account values really come from the grid.